Closing a form can hang. When a form's OnClosing waits for a background thread, such as batch printing waiting for its print thread, and that thread asks the form's loop to do work, like closing a box, neither side can proceed. The form should close without deadlocking.

Today InvokeForResult runs func directly only when the caller is already on the loop thread. Otherwise it queues func on the loop and blocks until the loop runs it. The loop, though, sits inside Close → OnClosing, which is joining the worker thread, so nothing gets pumped. The same holds for the deferred dispatch path: its queued lambda only dispatches when OnLoopThread is true. The fix is to have the form expose that it is in OnClosing, set around the call with a try/finally so it resets even on an early return or an exception. While that flag is set, InvokeForResult runs func on the calling thread, and the dispatch path dispatches under the same condition. I am not trying to make OnClosing pump messages, because that would re-enter the loop during a close. The cost is that work runs off the loop thread for that short window, so it needs to tolerate that.

A test should use a form whose OnClosing starts a thread that calls EventLoop.InvokeForResult and then joins it. Pressing Back should end ExecLoop in time, and the result must come back.